The local recording/timer code in this page uses throwaway variable names that say nothing about what they hold: `y` for the channel data, `ppp` for the processed channel, `cuj` for the future-recording timer and `ddos` for its title. Anyone reading or debugging the scheduling path has to trace each one back to understand it. The same kind of cleanup is happening in other pages of the app. The wanted result is that these locals read as what they are. The behaviour of scheduling or starting a recording must not change at all.

Right now the handler looks up a `DatosCanal` with `SampleDataSource.GetItemAsync`, using the id that `DatosBBDD.buscarCanal` returns for `datapre.NombreCanal`. It stores the result in `y` and returns early if that is null. It then fetches a `CanList` via `DatosBBDD.ProcesadoCanalID(y.UniqueId)` into `ppp`, sets its `Alias` to the programme name, and hangs it on a new `ProgramaGrabar`. Later, when the local time is before the start time, it builds a `TimerGrabacionFutura` named `cuj` and a title string named `ddos`, then passes the timer to `DatosBBDD.addTimer`. None of these names tells the reader anything. `ddos` in particular reads like something it is not.

My plan is a pure rename: `datosCanal`, `canal`, `timer` and `titulo`. They mirror the types and the field they end up in. `canal` matches `programaGrabar.canal`, and `titulo` matches `timer.Titulo`. I considered folding the two-step `String titulo = ""; titulo = ...` into one declaration, as another page does with `lvod`. I'm leaving the statement structure alone so this stays a rename with no logic edits. I'm also not touching the `IDLista == -1 ? true : false` expression, for the same reason.

The edge case is name collisions. I need to check that nothing else in the enclosing method or class scope already uses `canal`, `timer` or `titulo`. That means fields, other locals in the try block, and the later branches that use `programaGrabar` and `relojgrabar`. `timer` in particular could shadow a field or clash with a timer type in the rest of this class, so the compiler must confirm it. The renamed variables are all locals, so nothing outside this method refers to them and no other file needs updating for this part.

There is no new behaviour for a test to pin down. What matters is that the build succeeds. A quick manual check is also worth doing: schedule a future recording and confirm the stored timer still carries the channel's `Datos`, `Url`, `Player` and the computed start and duration. Its title should still be the alias followed by the start and end times formatted as "HH:mm dd/MM/yyyy".